When the general gold amount changes, for example after buying the paid Gold Up item, only regular monster gold picks it up. Boss gold and chest gold keep their old values. Boss damage changes also leave the total hero DPS out of date. Every gold source on a stage should follow the general multiplier, and the DPS should stay current.

Right now the property-change switch handles GameProperty.GoldAmount by calling only UpdateMonsterGoldModifier. The boss and chest gold modifiers are recalculated only when their own properties change, such as BossGoldAmount. Those modifiers build on the general gold multiplier, so a purchase that raises it leaves boss and chest gold stale until something unrelated triggers a refresh. The cleanest fix is to refresh all three from the GoldAmount case. The other option is to have the monster modifier update cascade into the others. That would hide the dependency and could run the refresh twice when BossGoldAmount fires. I'll add a short comment that explains the dependency. DamageOnBoss has a similar gap: it refreshes purchased hero info and main hero info but not the total hero DPS. I'll call UpdateTotalHeroDPS between those two, since the main hero info probably reads the total.

For the test, I want a full purchase flow. After the Gold Up purchase is approved, GameSave.StoreGoldPermanentMultiplier should read 2. The shop description that shows stage gold should then double, going from 66.5 to 133. That pins down that the boss and chest shares move along with the monster gold.